When a tree filter is applied while no tree hypercube is selected, the view model throws a null reference exception and the filter action fails. Applying a filter in that state should simply do nothing. A misleading comment about how a cell's comment flag behaves after unlinking a footnote should also be corrected.

In Receive(TreeFilterAppliedMessage), the reload already uses a null-conditional on CurrentTreeHypercube. The next statement, however, builds the new TreeItems collection from CurrentTreeHypercube.Children with no check. When no hypercube is current, that line throws. I'll wrap the TreeItems assignment in an explicit null check. I prefer that to dropping the null-conditional or returning early, because it keeps the two null-safe steps side by side. With no hypercube, TreeItems keeps its previous value rather than being cleared, which seems acceptable here. A test should send the message with CurrentTreeHypercube null and expect no exception and an unchanged TreeItems. With a hypercube set, TreeItems should hold its reloaded Children.

Separately, the comment in the footnote-unlink branch claims HasComments is cleared even when other comment arcs remain. As I understand it, the property reads from the remaining arcs and its setter only raises a notification. I'll rewrite the comment to say so. I still need to confirm that in the cell class. The code in that branch stays as it is.